The document classes in DigitalStorage no longer build, because the value returned by `_config.GetValue` for the DigitalStorage AppSettings entries is not a string. The classes need to go on reading PathXSD (and the related settings) into their string fields, so that schema validation keeps finding its folder.

Each document constructor except the certificate ones, including the two in this class, fills `_pathXSD` directly from `_config.GetValue("DigitalStorage", "AppSettings", "PathXSD")`. That assignment only compiles when GetValue returns a string. The configuration accessor probably now returns a broader type, likely object, so every such assignment fails. The simplest fix is an explicit `(string)` cast at each call site. It keeps the field types and the call shape as they are, and it fails loudly if a setting ever comes back as some other type. An `as string` cast would instead hide that and leave a silent null. Wrapping the config in a new typed helper would be a bigger change than a build fix calls for.

The same cast is needed wherever GetValue feeds a string: the other document classes, `pathCerSAT`, and `indexLocationPath`. A few files also need their using directives cleaned up, with aliases for IDocument and QueryViewerRows, to settle name clashes. A test should build one of these documents and check that `_pathXSD` holds the configured folder. A missing key should still come through as null after the cast, though that needs a look.